The folder-tree selection handler stores the selected node in a variable called `ss`, which tells a reader nothing. Give it a name that says what it holds, so the selection logic reads clearly. Behaviour must not change.

Today the handler casts `TreeView1.SelectedItem` to `DirectoryNode` and stores it in `ss`. It returns early when the cast fails, which covers the dummy child and the no-selection case. It clears `FileTreeView` when the node's parent is the `TreeView` itself, meaning a project node. Otherwise it calls `getFiles` with the node's ID and marks the event handled. The name `ss` forces a reader to look back at the cast to learn what it is. Renaming it to `selected` matches what the value is and reads naturally in the parent check and the `getFiles(selected.ID)` call.

This is a pure rename of a local variable. The null check, the cursor override and the branch logic all stay as they are. Nothing outside the method refers to it, so nothing else has to follow. The same cleanup fits other terse names nearby: `temp` and `tt` in the file list, and the `senderr, ee` lambda parameters. The existing behaviour is what a check should confirm. Selecting a project node clears the file list, selecting a folder loads its files, and selecting a dummy item does nothing.